Tidy up small naming and redundancy issues in MPSBilling.Core. A throwaway local holds the bogus EIO port only so it can be passed once to the JetDirect port check. It adds noise without meaning. Inline it and leave behaviour unchanged, so the code reads more plainly.

Right now the asset-writing routine copies ApplianceDefs.kBOGUS_EIO_PORT_NUMBER into a local called bogusPort. That local is used only once, as the port argument to ValidateJetDirectPortNumber. The comment above the call already says the check runs on the constant port value. So the local is just an alias that makes a reader wonder whether the port can change. Passing the constant directly says what the comment claims. I keep serialNumber as a local because it is a placeholder value that the later SNMP query may probably overwrite.

Nothing else in the flow changes. If the port check fails, HadAnError still gates the SNMP query, and the asset elements are still written. This goes alongside similar cleanups in sibling files: a clearer name for the document-type variable, a redundant local dropped before assigning the className field, and RmType renamed to RequestedReturnValueType. Since behaviour is unchanged, the existing tests for this path should keep passing. A useful test would pin that a failed port validation still writes the placeholder serial number.